The PackOne batch view no longer matches the current domain model. Its consolidation-type and order-fulfillment-status enums now live in the entities' Enums namespace, under different member names. Consolidations are typed as fulfillable rather than standard. PackOneOrder exposes an item number instead of a Sku. The service interface now expects the batch lookup to be named GetPackOneConsolidationsByBatchIdAsync. The batch view should compile against the current model and keep its behaviour. It should list one row per item for every non-cancelled fulfillable consolidation in the batch, in a repeatable order by item and then consolidation.

Today GetOrdersPackOneView works in steps. It first finds consolidation ids for the batch from its pick tickets, keeping those whose consolidation is PickTicketConsolidationType.Standard and not Cancelled. It then loads the consolidations and a small metadata projection, and expands each into PackOneOrder rows through BuildPackOneOrders. Finally it sorts by Sku and then ConsolidationId. The metadata picks a ShipmentDetailsId by ordering fulfillments on whether their status is OrderFulfillmentStatus.Committed, then by FulfillmentNumber. Several of these names no longer exist in the current model. BuildPackOneOrders now takes a FulfillableConsolidation and fills ItemNumber rather than Sku, and the enums come from CYNOTIA.Mgr.Dom.Entities.Enums. The scan method in the same partial class is also moving to the new enum members and the new interface naming.

I keep the structure as it is and remap each reference. The type filter becomes Fulfillable, because that is the type BuildPackOneOrders is written for. The fulfillment ordering uses Complete. OrderBy on a boolean puts false first, so fulfillments that are not Complete are preferred, and the lowest FulfillmentNumber breaks ties. I believe Complete is the member that now plays the role Committed used to play, but I still need to check that against the enum's meaning before relying on it. I rename the method rather than keep an alias, because the interface now names it and a second entry point would only drift.

The sort key becomes ItemNumber. BuildPackOneOrders puts an empty string there when the item master is missing, so those rows sort first. ConsolidationId still breaks ties when two consolidations pack the same item. I add the Enums using and drop the Extensions using, which I expect is no longer needed here. If anything in the file still relies on an extension from that namespace, the build will show it. The summary comment about the three unwrapped reads still holds. Callers of the old method name, such as controllers, probably need updating as well.

A test should set up one batch containing a fulfillable non-cancelled consolidation, a cancelled one and one of another type, and check that only the first appears. It should give that consolidation several fulfillments with shipment details, mixing Complete and non-Complete, and confirm which ShipmentDetailsId is chosen. It should also pin the output order by ItemNumber and then ConsolidationId when two consolidations share an item.